Across the codebase, strings are built with `.ToString()` calls that do nothing: on `Exception.Message`, on the user code setting, on `PadLeft` results and on `Replace` results. These appear in connection strings, error messages, log lines and log file names, and they make already noisy code harder to read. The wanted result is that these calls are gone everywhere. Connection strings, dialogs, log text and file names must stay exactly as they are now. This is a cleanup only, so it is safe to merge without retesting behaviour.

In this form the startup code opens a SqlConnection. Its connection string gets "; Application Name = " plus `Settings.Default.UserCode.ToString()` appended to it. On failure the code shows `Ex.Message.ToString()` in a MessageBox and returns. The monthly log path has the same kind of padding: `PadLeft(2, '0').ToString()` sits between empty "" literals to build names like MMYYYY.txt. The "Program ... Kodlu Kullanıcı Tarafından Çalıştırıldı." log line also calls `ToString()` on the user code. `Message` and `PadLeft` already return strings. Concatenating with `+` handles the user code anyway, whether it is a string or some other type. So every one of these calls is redundant.

I'm dropping the calls and the empty literals instead of reworking the concatenation into interpolation or a shared connection helper. The helper is tempting, since the same connection-string expression is repeated in several files. But this task is meant to change nothing about behaviour, and a minimal edit keeps the review trivial. One edge case: if `UserCode` were null, the old `.ToString()` would throw, while plain concatenation treats null as empty. A string-typed setting is probably never null here. If it were, the old code would throw inside the try and show the connection error dialog. The new code would instead open the connection with an empty Application Name.

The same pattern appears in the other forms and in the log writers. That includes `Replace(" ", "").ToString()` on tax numbers and `ini.Read(...).ToString()` before `Convert.ToDateTime`. I'll apply the same edit there. Tests should check that the log file name is still the zero-padded month followed by the year plus ".txt", and that the message and connection text are unchanged.